When a player tries to use a pet scroll (the Rabbit scroll bought in the pet package) that the server's copy of their bag no longer holds, the client still believes they own it. The server should refuse the use. The client should then bring its inventory back in line, so the scroll no longer shows in the bag and the item count drops by one. Today the stale entry can stay visible. That misleads the player and lets them keep retrying an item they do not have.

The pet scroll flow runs like this. The player buys the KRW 3,300 package from the pet purchase screen, claims it from the mailbox and finds the Rabbit scroll in the inventory. Pressing use brings up a confirmation popup tagged USE_ITEM_STORE_BUFF_1. After confirming, the player ends up on the AdministerPanel. My concern is what happens when the server has already removed the item before the request arrives. Probably the server rejects it, but the client does not resync its bag, so the scroll stays listed. The neighbouring blessing test already expects the inventory count to fall by one after a purchase. I want the same kind of guarantee for a rejected pet-scroll use.

The fix should live on the server's response path, not as a client-side pre-check. The client cannot know the item is gone. The server's refusal is the only reliable signal, so when it refuses it should also send the corrected item state, or the client should reload the bag. I still need to check the server's use-item handler for item 9101101 and the client code that applies its reply. I also need to confirm that a refusal does not still start the pet or buff logic.

The test pins the behaviour down end to end. It buys and claims the package and opens the bag, counting label_Count entries. It clicks through the grid until the detail pane names the Rabbit scroll, with the loop capped at the item count. Then it takes the item away on the server with Game.TakeItemsForTest, presses use, confirms, backs out through AdministerPanel/prev, reopens the inventory and asserts the count is one lower. The pet purchase panel may or may not reappear after leaving the store, so the test closes it only if it is showing.